The procedurally synthesized sound effects table is hard to read and maintain. Each entry for thwip, zip, splat, bridge, snap and swing sits on one very long line. The plain fixed-pitch sine is written out by hand as a raw two-pi-frequency-time expression, three times in bridge alone. That makes it hard to see which sounds sweep in pitch and which hold a steady tone, and easy to mistype when tuning. I want the table tidied so that each sound's formula is easy to scan and adjust, and every clip sounds the same as it does now.

Right now `Synthesize` builds a dictionary of `AudioClip`s. Each one comes from `Synth` with a name, a length, a noise softness and a lambda over `t`, `u` and `n`. For pitch glides there is already a helper, `Sweep(from, to, t, len)`, which integrates a linear frequency ramp into a phase. The constant-frequency parts do not use it. The 90 Hz thump in splat and the 110/220/330 Hz partials in bridge are each written as `Mathf.Sin(2f * Mathf.PI * hz * t)`. Together with the long single-line lambdas, the table reads as a wall of arithmetic.

The need is purely one of readability. I see two options. One is to add a separate sine helper with its own formula. The other is to express a steady tone through `Sweep` itself. With `from == to`, the quadratic term `(to - from) * t * t / (2f * len)` is exactly zero, so `Sweep(hz, hz, t, 1f)` reduces to `sin(2π·hz·t)`. A one-line `Tone(hz, t)` that calls `Sweep` this way keeps a single phase formula in the file, so a future change to how phase is computed applies to both kinds of sound. The `len` argument is irrelevant once the term is zero. I pass `1f` so there is no division by zero to worry about.

I'll also break each entry after the `=>` so the name and parameters sit on one line and the formula on the next. The parameters are `Synth` name, length and softness. The `wind` entry is already short, so it stays on one line. Nothing else in `Synth` or the clip parameters needs to change, and no callers are affected because the dictionary keys stay the same.

One caveat is numeric. The old code multiplies `2π·hz` first and then by `t`. The new path computes `2π·(hz·t + 0)`, a different grouping. The samples can therefore differ by float rounding, though not audibly. I shouldn't promise bit-identical buffers. I also need to check that I swap in `Tone` only where the frequency is truly constant. The thwip, zip and snap glides must stay as `Sweep` calls with their own lengths, and the noise and envelope terms must keep the same exponents and weights.

A test should synthesize each named clip and compare it against reference sample data built from the old expressions, within a small tolerance. For splat and bridge, it should check that `Tone(hz, t)` matches `Mathf.Sin(2f * Mathf.PI * hz * t)` across the clip length. It should also pin that the set of keys is unchanged, and that each clip's length and sample count are unchanged too.